The makeup scene manager is full of locals that are written once and then only iterated over. Examples are the button arrays from GetComponentsInChildren, the sub-category dictionary, a pack's item dictionary, the step's available category list, and the collider array. Each one gets a long typed declaration on one line and is used once on the next. This adds noise to methods that are already long. It also suggests the collection is used again later, so readers go looking for other uses. I want these loops tidied so the code reads more directly, and scene behavior stays exactly the same.

Several methods in this scene manager follow the same pattern. A typed local is assigned a collection, and the very next statement is a foreach over it. One case is the UI setup that wires onWidgetClicked and onWidgetPressed on GameUISpriteIDButton and GameUISwitchSpriteIDButton. Others are the step-data build that walks the Makeup sub-category names and each pack's item values, and the grid refresh that destroys old GameUIDressCategoryFrameSpriteButton items and adds new category buttons. The rest are the icon grid cleanup over GameUIDressIconSpriteButton, and the cell-height adjustment over BoxCollider components. In each case the local is never read again. Its only job is to name something the loop header could express directly.

That is the whole problem: readability, not a defect. A long declaration such as Dictionary<string, TallenorDressIconCategoryItemData> tItemDatas pulls attention away from the loop body and makes the reader scan for later uses that don't exist. Folding the expression into the foreach header removes a line per site and makes it obvious that the collection is used only here.

I have to be careful that inlining changes nothing. A foreach evaluates its collection expression exactly once, before the first iteration. So GetComponentsInChildren still runs once per loop and returns an array snapshot. That matters most in the loops that deactivate and Destroy grid children, and in the icon loop that collects bundle refs into tEraseBundleRefList. The snapshot is taken before the body runs, just as with the local. The same reasoning covers mData.DressUISubCategoryInfos(GameDressMainCategory.Makeup).Values: the method is called once, exactly as the assignment did. Indexing mDressUICategoryStepDatas[mCurrDressUICategoryStepIndex] also happens once, and it still sits inside the existing bounds check on mCurrDressUICategoryStepIndex. The cellHeight lookup on mCategoryUiGridCellHeight stays where it is, before the collider loop, so its KeyNotFoundException behavior is unchanged.

I could go further and switch to var, or pull these loops into a shared helper for "hook all buttons of type T". The two button-wiring blocks look similar, but they attach different handlers. A generic helper would need delegates and would change more than a cleanup should. Using var would keep the extra line and only shorten the type, which misses the point. Inlining is the smallest edit that removes the noise. I'll also only touch sites where the local is truly single-use. If any of these names were read after the loop, it has to stay. Before folding each one I'll confirm this in the surrounding method bodies, for example the icon method, where the blank line after tEraseBundleRefList remains.

Nothing outside this file should need to change, since no signatures or members move. The identifiers I drop are method locals. Any other references would be compile errors that show up immediately. Allocation behavior is the same: the arrays and dictionaries are still created by the same calls. The only difference is that no named local holds them.

A test should show identical observable behavior. Sprite and switch buttons still receive click and press callbacks after setup. Moving between dress category steps still destroys the old category buttons and creates one per available category data. Refreshing the icon grid still releases bundle data only for icons that were removed. Collider sizes are still adjusted to the category's cell height. A play-through of the makeup scene that steps forward and back through categories, checked against current behavior, covers all of these loops.